The tests can't simulate a slow device. The multiplayer graphics-downgrade test fakes low frame rate by setting Time.timeScale, which only speeds up game time and doesn't make frames longer. Tests need to run the game at a chosen frame rate, so the automatic graphics fallback is checked against real per-frame timing.

Right now the multiplayer test sets Time.timeScale to 3 and claims that means about 60 ms a frame, roughly 17 fps. Then it waits 1.7 and 0.3 seconds and expects "Graphics switched: Medium -> Low". That only works if the quality monitor reads time in a way timeScale happens to distort, which is fragile. It also leaves timeScale changed for everything after it. The Host's `wait` command already turns seconds into frames with Engine.FrameTime. So the honest fix is a typed `fps` command that sets Engine.FrameTime to one over the given rate and steps a frame, while `wait` keeps counting seconds.

With `fps 12`, the test waits 5 seconds and then 1 more. It still asserts the far clip drops from 65 to 55 and graphicsStatus becomes 3. The header comment listing commands needs `fps` added. The level test should also check that Ultra drops to High under `fps 12` after a 5-second wait. Whether FrameTime resets between tests still needs a look.